The login bonus scene reads its server response through the generic base type, spelling out AppScene<AppSceneLoginBonus>.Response at every check, even though the class already derives from that base. Other scenes are being tidied in the same pass. I want these checks to read naturally through the scene's own class name, with no change in which bonus kinds get downloaded or shown.

The download coroutine in AppSceneLoginBonus checks four parts of the server response: u_loginbonus, u_loginbonus_rookie, u_loginbonus_limited and u_loginbonus_just. Each check goes through the fully spelled generic base, AppScene<AppSceneLoginBonus>.Response. Because AppSceneLoginBonus inherits from AppScene<AppSceneLoginBonus>, a static Response on the base is reachable through the derived class name and resolves to the same member. Writing AppSceneLoginBonus.Response is therefore purely a readability change. I could drop the qualifier entirely and write Response, but a visible class name keeps it obvious at the call site that this is static, scene-wide state and not an instance field.

The behaviour must not move. The normal and rookie branches still wait on their table assets before proceeding. The limited branch still checks the object against null rather than its login_count. The total branch still calls downloadTotal. I am leaving the branch bodies and their order alone.

The build is the main thing to confirm: the simpler form has to resolve to the same Response member. A quick manual pass through the login bonus scene, with each bonus kind present and absent, should show the same popups as before.